When settings are saved and the program is started again, the author name (Redacteur) and the site name (Chantier) come back in lower case. They should come back exactly as typed, with their case preserved, because they appear in the output.

Right now, Variables_generales reads the parameter file line by line. For the Redacteur and Chantier lines it calls LectureGen(tt, tl) and takes tl(1). The comment there says LectureGen lowercases the line, which explains why "Jean Dupont" comes back as lowercase text. Taking tl(1) also probably means the value is split on a separator, so a name with spaces could lose its tail. The two path lines just below are already read as raw lines, neither lowercased nor split, precisely so they can contain spaces. I'll assign tt straight to Aff.Redacteur and Aff.Chantier in the same way, and leave LectureGen itself alone because other parameters probably rely on its normalisation.

I still need to check how the save side writes these two lines. If it writes them with a prefix or separator meant for LectureGen, reading them raw would keep that extra text, so the writer may need to match. A test should save "Jean Dupont" and "Ecole Jules Ferry", reload, and assert the exact strings, including case and spaces.